CURRENCY_EXCHANGE is declared twice in the BelnoLin.VE namespace, and both declarations define the Currency property and a constructor. The project cannot build like that. The class should be one type spread over its files, with each member defined only once, and currency-exchange lookups should keep working as before.

This file declares CURRENCY_EXCHANGE as a plain class. It carries a lazily loaded Currency property (loaded through CURRENCY_ID), a nested CurrencyCalculation holder and a constructor that calls base(db). The other file also declares a Currency property with its backing field marked NonSerialized. Its constructor is being moved to base(db, null, null, null), apparently to match the base class signature in other changed files. The fix is to mark both declarations partial and keep each shared member in only one place: the other file, whose field is serializable-aware and whose constructor already fits the base.

I am not keeping copies in this file, because they would collide once the class is partial. Probably the other part also has to provide CurrencyCalculation, since the calculation and lookup methods left here still need it. I need to check that. A test should construct CURRENCY_EXCHANGE from a connection and confirm that Currency loads lazily and stays null when CURRENCY_ID is null. It should also confirm that the calculation method still returns one entry per tracking currency.